The power-up toggles on the challenge info view (game trimmer, speed down, coin doubler) flip their flag on the play button whether or not the player owns that power-up. A player who taps one they don't hold should get the power-up store instead. When they do hold one, the toggle should keep working and its effect should apply. For example, a game trimmer on the first set should skip ahead and still leave a game to play. Separately, finishing a normal challenge set should report progress towards the sets-played achievement. Today that progress does not appear to reach the achievement service for normal sets. Both behaviours need tests.

The info view builder wires each power-up button to a lambda that simply inverts `isPowerGameTrimmerActive`, `isPowerSpeedDownActive` or `isPowerCoinDoublerActive`. The flip happens regardless of the player's count. An `IAPPowerUps` panel with a close button exists, but nothing opens it from these toggles. I want a per-button component on each toggle. It reads the matching count from `PlayerSave` and toggles only when the count is above zero. Otherwise it activates the store. It also swaps a count badge for a shop label. I prefer this to a smarter lambda in the builder because the button needs to react to purchases and to the info view opening and closing.

The game trimmer starts a set at game 3. The tutorial set a new player meets has only three games, so a trimmer used there leaves nothing to play. I'll make the tutorial four games. In the results screen code, the leaderboard and achievement submissions sit inside the block that handles the top score. That block is probably only reached for endless play. Moving them out of it lets a normal set report its achievement progress as it ends. That change needs a check that the endless-only leaderboard paths are still guarded by their own conditions.

This test file needs two things. The first-set coins test must sign in first, through Options and then Achievements, so the achievement is actually submitted. It then asserts that `ACHIEVEMENT_ID_PLACEHOLDER_4` holds 10 once the set ends, which is one set of ten. Its existing coin expectations stay as they are, even though the tutorial now has four games. That probably holds because the test sets `TotalNumberOfChallengeSetsPlayed` to 1, but it is worth confirming.

The new test starts as a fresh player on Normal and clicks CoinDoubler. The player holds none, so `IAPPowerUps` must become active. After closing the store, the test turns on the trimmer and plays. The first microgame must be `0004_Park`, the fourth game. To win Park, the test finds the active `Spot` object in the active scene and waits 0.4 s plus 0.5 s per spot index before pressing. That wait string is formatted invariantly, so a locale's decimal comma can't break the `wait` command. The result should show a completion bonus of floor(sqrt(1 * 4)) = 2, one win and three lives, with coins not doubled. Both `GameTrimmers` and `CoinDoublers` must end at zero, which pins down that the trimmer was consumed.